The tests hard-code character names that no longer match the names the character exterior tables now give. The protagonist is expected to be 傅劍寒 and character in0102 to be 蕭立春, so the new-game, save-header, debug-save, load-menu and exterior-revert checks are stale. The expectations should use the names the data currently produces, so that failures point to real regressions and not to renamed characters. One doc comment on the slot file name also quotes a concrete file name that should not be hard-coded there.

In this file the protagonist's name is checked in three places. After a new game, `FullName()` of the player exterior (id in0101 or in0115) must equal 傅劍寒. The save header in slot 3 must carry that name together with 入學試煉, year 1 and month 1. The third line of the debug save file must be that name. All three come from the same exterior table entry: the header and the debug file probably copy `FullName()` when the game is saved. So the new name, 宋遠舟, has to change in all three at once. The other parts of those assertions stay as they are: the quest name, the `WUXIASCHOOL_B_1_0` lines, the screenshot bytes and `"Money":77`. The same name also appears in the UI test's "Auto 20 slots, filled: 03 …" output, so that string changes too. The exterior revert test expects in0102's name to change from 蕭立春 to 柯明石.

I could derive the expected name from the loaded table instead of writing it out. But a literal checks that the header and the debug file hold exactly the right text, and it matches how these tests are written. One thing still needs a look: the player's id can be either in0101 or in0115, so both entries should produce 宋遠舟. Otherwise the test is flaky. I'm also trimming the `SaveFileName` summary so it no longer quotes a specific file name that could drift from what the method actually returns.